Calls to DBError.throwSqlException throughout the codebase wrap their second argument in an explicit (object) cast, even for null, string literals, concatenated messages and byte arrays. The casts add noise to error paths and make them harder to read. The call sites should be written plainly, and every error code, message and argument reaching the exception should stay exactly as it is.

Today every throwSqlException call casts its detail argument to object. In this file that covers error 1 with null when the datum or object arrays can't be produced, error 49 when the attribute count doesn't match getFieldTypes(), and error 60 with "Invalid arguments" when the name is null or empty or the connection is null. Other files in the change do the same with messages like "Invalid first length byte", "parseTDS", "format=" + format, and raw byte arrays passed with error 59. I mean to drop only the (object) cast on that argument and leave the codes, conditions and values as they are. I'm not adding a wrapper or helper, because that would hide the error code at the throw site, and a plain argument reads fine.

The main risk is overload resolution. If DBError.throwSqlException has overloads besides (int, object), for example one taking a string, then removing the cast sends string arguments to a different method. A bare null could also become ambiguous and stop compiling. I still need to check the overload set before touching every caller. Other casts in this file, such as (Datum[])null and (object[])null assignments, are outside this cleanup and I'll leave them alone. A test should confirm that the exceptions keep their error codes and message text. For example, an empty name with a null connection should still raise 60 with "Invalid arguments", and a mismatched attribute count should still raise 49.